The clock block test in the simulation suite only passes when the simulation's clock starts at a time that suits the default 8:00 to 17:00 window. It expects Q1 on in nine of twenty-four hourly steps, so it breaks when the simulated start time changes. The test should give the same result no matter what the simulator's current time is.

AClockBlockFollowsTheSimulatedTime places a CLOCK from the palette and leaves its on and off times at their defaults, which the doc comment gives as 8:00 to 17:00. It wires the clock to the first output, switches to simulation and runs a day of hourly steps, counting the steps in which the output's simulator value has a nonzero byte. It then asserts nine. That count depends on the clock window lining up cleanly with the hours the simulation steps through, starting from wherever the simulated clock begins. That is probably the current date and time, or some other value that can move. So the test is tied to the environment and not to the clock block's behaviour.

I'd rather anchor the window to view.GetCurrentDateTime(). I set ClockProperty.TimeOn.Date to 2.5 hours after it and TimeOff.Date to 5.5 hours after it. The half-hour offsets keep every step instant away from an edge, so I don't have to decide whether the bounds are inclusive, and the sampled hours at +3, +4 and +5 give three. The window also doesn't cross midnight relative to the start, though the block may compare only times of day, and that still needs a look. The other choice is to stub the simulator's clock to a fixed date, but that means touching other code. The expected count becomes three, and I'll reword the summary to match.